In the face tilt angle calculation, the variables named halfWidth and halfDepth hold the full footprint scaled by the X and Z factors, not half of it. Anyone reading or tuning the slope math is misled. Rename them so they say what they actually hold, and keep the results exactly as they are.

Right now the method multiplies width by scaleX and depth by scaleZ and stores the results in halfWidth and halfDepth. Nothing is halved anywhere. Those values serve as the near-zero guard, with the 1e-12 threshold that returns zero angles, and as the divisors for tiltX * scaleY and tiltZ * scaleY before Atan turns the results into degrees. A reader who sees "half" could conclude the tilt is measured against half the footprint, or could "fix" it by dividing by two. Either would change the angles.

I'm renaming the two variables to scaledWidth and scaledDepth and leaving the arithmetic untouched, because the values are correct and only the names mislead. The zero-footprint guard and the degree conversion stay the same. The same kind of misleading names (half, delta/angle, yMagnitude) are being cleaned up in sibling files too. A test should check that the angles for a few width/depth/scale/tilt inputs don't change, and that a zero scaled footprint still gives all-zero angles.